The enum cases for workshop service types (Normal, Rapido, Interno) don't match what the one-letter codes mean. E is external service, R is a revision, I is internal. The mapping from codes should produce correctly named values so downstream logic and reports describe the service accurately.

ObterTipoServicoOficina upper-cases the code, treats null as "E", and maps it to TipoServicoOficinaEnum. Today it returns Normal for E, Rapido for R, Garantia for G, Interno for I, and Normal for anything unknown. The letters clearly stand for Externa, Revisao, Garantia and Interna, so the enum names are misleading. The enum members are being renamed to match. I could keep the old names and just document them, but then every consumer keeps reading "Normal" where the business means external service. So I'll update this switch to Externa, Revisao, Garantia and Interna, fix the fallback to Externa, and reword the summary comment.

Other code that refers to the old enum members needs a look and has to be updated too. If the numeric values are persisted or serialized by name, that probably needs checking as well. A test should pin down each code, lower-case input, null and an unknown letter, with the last two resolving to Externa.